When the server notifies that a user has been removed from the school, the open school settings window removes the wrong permission entry. It drops the current logged-in user's entry instead of the removed user's. The removed user stays listed, and the local user's own permission disappears. The wanted result is that only the removed user's entry is dropped, as the other overload of this handler already does.

Right now, when the SchoolSetting window is open, this handler runs a delegate on its Dispatcher. The delegate looks up O_SchoolUserPermission by OAuthUserInfo.MyUser.UserID and removes that entry, and an existing comment even notes it. The user carried in the payload, tcBase.TransCommandBody.DataByteArray cast to TransCommand.User, is only extracted after the dispatcher block. It is used for the course loop that follows. So the permission list loses the wrong row.

The fix is to match on u.UserID, the way the other overload does. That means the cast to TransCommand.User has to move above the Invoke so the delegate can capture it. The later course loop keeps using the same variable. If the cast yields null, u.UserID would throw inside the delegate. The course loop probably relies on u anyway, so I keep the behaviour consistent rather than adding a guard here.

SingleOrDefault may return null when the user has no permission entry. Remove(null) is then harmless for a collection. A test should pin down two things after the notification: the removed user's entry is gone, and MyUser's entry is still present.